The game scripts are full of casts that do nothing: random building indices are cast to int even though the integer overload of Random.Range already returns an int, a literal is cast to float before being subtracted from a Z coordinate, and a sprite animation index is cast to int before being compared with 8. The casts make the building-shuffle and collision code harder to read and suggest type issues that do not exist. I want these spots cleaned up so the code reads plainly, with no change to gameplay, shuffling or hospital-hit scoring.

The shuffle code in GameSceneScript picks pairs of building indices in loops of 100. It does this for the normal and bonus-round stacking passes, and for the swaps that use bonusRoundTargets, bonusRoundHospitals and the range from numberOfBuildings up to total_buildings-1. Every pick is written as (int)Random.Range(...). When both arguments are ints, Unity resolves to the integer overload, which already returns an int, so the cast is just noise. The star sprite placement subtracts (float)5 from blockZ. The collision script casts b.GetCurAnim().index to int before testing it against 8.

The one real risk is overload resolution. If any argument passed to Random.Range were a float, the float overload would be chosen, and dropping the cast would either stop the build or change the picks. So before I drop anything I need to confirm that numberOfBuildings, total_buildings, bonusRoundTargets and bonusRoundHospitals are all declared as ints. If they are, the same integer overload runs before and after the cleanup, and the bounds and exclusive upper limits stay exactly the same. I am deliberately not touching the range arguments themselves, only the casts around the results. For the Z coordinate, blockZ-5 gives the same numeric value whether blockZ is a float or an int, because the Vector3 constructor takes floats either way. For the animation index, I should check that index is an integral type so that the comparison with 8 behaves as it did.

I considered going the other way and making the types explicit everywhere, for example with float literals like 5f. That adds noise instead of removing it, and it would not match the rest of the code, which already mixes ints and floats freely in the same position expression. Removing the redundant casts is the smallest change that makes the intent clear.

The three identical hospital checks in BuildingCollisionScript should be cleaned up together so they stay consistent. For verification there is no behaviour to pin down beyond equivalence. The project should compile with no new overload ambiguity. A bonus round and a normal round should still shuffle buildings without going out of range. Hitting a building whose current animation index is 8 should still deduct the multiplier and the hospitalDeduction points outside the bonus round.